The stock module offers no way to page through stock movements (库存流水). Users need a paged list of movements, filtered and sorted, showing each part and the receipt or sale it came from, so that stock history can be reviewed. Today the business layer exposes only deletion of movement records.

The business-layer class is a thin static facade. Its only method, DelPordStockHis, forwards its arguments unchanged to the shared `_dal` object, and there is no query for movements. The data-access class is getting GetProductStockHisPageQuery. It takes isIn to choose a join to ProdBuyIn or ProdSales through BuySalID, a where filter on ProductStockHis, and paging values returned through ref pageCount and rowCount. The forms should not call the data layer directly, so I am adding a matching static method here. It passes every argument through unchanged, including the ref parameters, so the caller gets the counts back. It needs `using System.Data` for DataTable.

I am not adding any checks. That keeps the same pass-through style as DelPordStockHis, and the data layer already handles an empty where and a pageId below 1. A test should confirm that rowCount and pageCount reach the caller, and that isIn chooses receipt codes or sale codes for the bill code. proWhere is passed along, but the data-layer query does not appear to use it yet, which probably needs a look.